The chart rendering code calls its drawing backend through methods with meaningless names. Because of this, code that saves the clip, sets it, applies a mask, draws and then restores the clip is very hard to read or check. This matters most in the bar-series drawing path, where the order of clip calls decides what is visible. I want the backend's drawing and clipping operations to have names that say what they do, and I want every caller in the chart code to use those names. Rendering output must not change.

Today the bar-series drawing routine starts by building a white rectangle that covers the whole amwza by amwyz area, using amxhg.amwbr. It then handles each series. If a series has a visible shadow, the routine saves the current clip with amwbt. It builds one shadow rectangle per bar, and culled shadows keep zero width so the indices stay aligned. It turns that array into geometry with amwby and draws it with amwbf. Around the draw, it sets a clip rectangle with amwbu and applies the optional mask with amwbk followed by amwbj. The clipFirst flag decides which of these comes first. Afterwards it restores the saved clip. Bars and labels follow the same save, set, draw, restore pattern, and text is drawn through amwbs. None of these names shows which call reads the clip, which sets it, which excludes a region, or which commits the clip paths. Anyone reviewing the ordering comments has to look up each call.

The drawing itself works. The problem is that the interface on amxhg cannot be read. The right fix is to rename the backend methods where they are defined and to update every call site. I could add descriptive aliases that forward to the old methods instead, but then two names would exist for the same operation and the opaque ones would stay in use. A clean rename lets the compiler find every caller that was missed.

The mapping has to be exact, because some of these methods look alike. amwbt reads the clip rectangle and becomes GetClipRect. amwbu sets it and becomes SetClipRect. amwbr builds a single filled rectangle and becomes CreateRectangle. amwby builds geometry from an array of rectangles and becomes CreateRectangles. amwbf draws prepared geometry and becomes DrawPrimitive. amwbs draws queued label text and becomes DrawTexts. On the clip-path side, amwbk adds an excluded region (AddExcludedRegion) and amwbj applies the accumulated paths (ApplyClipPaths). Other files also use amwbi to reset clip paths, plus two calls I must keep apart: amwbh sets the clip region and amwbg adds to it. I will name them ResetClipPaths, SetClipRegion and AddClipRegion. The line-break code uses amwbp, which becomes CreateLine, and its pattern and antialias casts should point to the LinePattern and LineAntialias types in the rendering definitions.

Nothing else may change. The clipFirst branches must keep the same order. In every place that has a mask, the exclude call must still come directly before the apply call. The saved clip must still be restored at the end of each shadow block and after the label loop. FreeDrawData must still run after that restore, because the label loop still reads amzoh and amzok. I am leaving local helpers such as amyce, amybq and amyco as they are. They are not part of the backend interface, and renaming them here would widen the change.

Several other chart files call the same backend, including the line-series clipping code and the axis-break drawing. They all have to move in the same step or the build fails. Any other implementation of the backend interface, if there is one, probably needs the same renames. I still need to check that.

For verification, the main check is that the whole solution compiles with no leftover calls to the old names. After that, a rendering test should show that bar series with shadows, stack-segment limits in Stacked and Segmented layouts, and outside labels produce the same pixels as before. It should also confirm that the clip rectangle after drawing a series equals the one captured before it, in both clipFirst modes.